The item-template builders in the views have opaque names like XamlClosure_2.Build_3. They take an unused IServiceProvider and return object, so every call site passes null! and casts to Control. Give them descriptive names and honest signatures so the views are readable and maintainable.

In this file, the nested class XamlClosure_2 holds Build_3, which builds the issue card, and Build_4, which builds the success card. Both take an IServiceProvider that they apparently never use, and both return object. The constructor therefore calls them as (Control)XamlClosure_2.Build_3(null!). In GenerationWizardView, the partial class is split between two names: some builders sit under XamlClosure_2, and others under GenerationWizardContentClosure. The naming says nothing about what most of them build.

I'll merge these into a single partial class, ItemTemplates. Each builder becomes a parameterless method returning Control, named after what it produces: BuildIssueCard, BuildSuccessCard, BuildFailureCard, and so on. Then the call sites need no casts and no null! argument. Because the class is partial, every part must use the new name, or the build splits it into two classes. The same cleanup applies to SettingsView and DeviceProvisioningView. Behaviour must not change. The test that matters is that each list still renders the same controls and bindings after the rename.